Only Word documents can go through the engine step today: the code that batches the extracted segments, sends them to the translator, handles cancel and errors, and splits the replies back into the translated strings lives inside the Word translator. We now want to translate other zip-based documents, such as OpenDocument text, by picking which parts of the package to translate. They should get exactly the same engine behaviour, cancel handling and end-of-run reporting as Word files. Word translation must behave as it does now.

Right now MyWordTranslation does everything after InsertImprovementAndCacheBeforeTranslation in one long block. It walks AllStrings from 0 to nbSourceField - 1 and pulls the displayed text out of each string with ExtractDisplayed. It then builds a packet in TextAvant in the shape each engine expects: a plain text joined with the Google separator, "q=" items with "&q=", MSSeparator pairs for Microsoft, or reversed text joined with "<br>____<br>" for the demo engine. When TraductionItermediaire says the packet is full, it sends the packet and appends the reply to dataString with GetReadSeparator. A final send follows the loop. If dataString ends in "____" it adds "<br>". The result is split on the read separator into tString. GCancel sends it to fin_close, and a translation error or exception sends it to fin_err. The tail after fin: sets the final status and writes the console line.

None of that is specific to Word. It only reads AllStrings and writes tString. The new package translator collects segments from several parts into one running index, so it needs the same pass over a flat array. I could copy the loop into the new module, but that leaves two copies of delicate packet logic to keep in step. I could also route packages through MyWordTranslation, but that routine is tied to opening and saving a Word document. So I'll move the loop into a public function that takes nbSourceField and the two language codes and returns "OK", "KO" or "CANCELED". The end-of-run tail becomes its own sub, taking the file name and the status, so other translators can report the same way.

Inside the function, the old jumps keep their meaning through local labels. fin_err returns "KO", and fin_close returns the status, which is "CANCELED" at that point. The GoTo statements that leave a Try block still work. In MyWordTranslation the call is followed by a jump to its own fin_err on "KO" and to fin_close on "CANCELED", so the document is still closed the way it was. I still need to check that the Word routine's fin_err sets UStatus to "KO" itself, since the status no longer comes from inside the loop. The now-unused locals leave MyWordTranslation, and the tail after fin: becomes a call to the new end sub.

Some edge cases have to carry over unchanged. WStEnd and the other locals start at their default values, as before. The myBugMsgBox call stays only on the final send's Catch, not the intermediate one. When nbSourceField is zero the loop never runs, dataString stays empty, and the split gives one empty string in tString(0), the same as today. A cancel mid-loop leaves tString untouched, and callers must not write results in that case. The package translator does this by stopping whenever the status isn't "OK". The function still relies on shared state (AllStrings, tString, GCancel, myTranslationError, My.Settings), so callers must prepare those just as the Word path does.

Nothing else in the Word flow should change. InsertImprovementAfterTranslation still runs only after a successful pass, and the progress messages keep their text, including "Step 1: Word file reading", even when a package is being translated. That wording is a possible cleanup for later, not part of this move.

Tests should use the demo engine, which only reverses text, so the expected output can be predicted from the input. They should check that a Word document still comes out with each segment reversed and in order. A small package with several chosen parts should get every part's segments translated at the right offsets, which shows the flat indexing across parts matches the split of the engine reply. Setting GCancel should give "CANCELED" and write nothing, and an empty source should not fail.